The test script's "axis" command cannot drive Unity axes whose names contain a space, such as "Mouse X" or "Mouse Y", because the name is split into several words. Player tests need to simulate mouse look with these axes, so the command must accept multi-word axis names.

Right now the "axis" case in Game's command dispatcher takes args[0] as the axis name and args[1] as the value. That works for "axis Vertical 1". But "axis Mouse X 30" tokenizes into Mouse, X, 30. The current code would set an axis called "Mouse" and try to parse "X" as the number, which is wrong. The new player tests need exactly this to check body rotation and the head clamp.

The value is always the final token, so I'll take args[^1] as the number and join everything before it with single spaces to form the name. I prefer this to quoting or adding a special case for mouse axes. "Vertical" and similar one-word names still work, since joining a single token gives it back unchanged. A test should drive "axis Mouse X 30 axis Mouse Y -100" and check the resulting facing. One thing I still need to look at is how the line is split into separate commands. When several axis commands share a line, each one's args must end at its own number.